The public grid-sizing method on the icon list control is misspelled as CalcolateNowCel. This makes it awkward to find and to call correctly. It should be spelled CalculateNowCel, and every caller in the XStart windows and menus should use the corrected name so the project still builds.

The method works out how many whole cells fit across and down the control and keeps at least 1 in each direction. Its only problem is the typo in its public name, and the constructor comment about the starting 2 by 1 grid repeats the same typo. Because the method is public, renaming it breaks every call site. That includes the XStart code that sizes the window from the tree, the border-drag resize, the icon size menu handlers, and the root name and registry paths. All of these have to switch to the new name together.

I want a plain rename and not a second, correctly spelled method kept alongside the old one. Nothing suggests an outside consumer depends on the old spelling, but that still needs a quick search for reflection or string references. The behaviour stays the same, including the truncating integer division the existing comment describes. The test that matters is simply that the project compiles and the grid recalculates as it did before.